When a screen under test opens a dialog that no step of the test answers, such as a MsgBox or an error form, the test thread sits in that dialog's message loop forever. The whole run hangs with no hint of what went wrong. I want every test guarded without editing each one. A dialog left open on top for 30 seconds should be closed, and the test should fail with a message that carries the dialog's name, title and text. That way a stray error surfaces as a readable failure instead of a stalled build.

The tests drive the real screens: they configure, open forms and answer the dialogs they expect. The Tela module already has a private rotulos helper that collects the label texts of a dialog, including labels nested in panels, for frm_success, frm_error and the like. When a dialog appears that no step expects, ShowDialog blocks the test's own thread inside its modal loop. Nothing in that test can break out, and xUnit just waits.

The fix has to run beside the blocked thread, and it has to cover every test. An assembly-level BeforeAfterTestAttribute does both. Before starts a Threading.Timer that fires every second, and After disposes it and fails the test if anything was recorded. Wrapping each test in its own helper would mean touching them all and missing new ones. Parallelization is already disabled for the assembly, so one attribute instance holding the current form and its start time should be fine, though that still needs a look.

Each tick takes the last visible modal form in Application.OpenForms. If it differs from the one last seen, the clock restarts. If the same form has stayed on top for more than 30 seconds, I record its Name, Text and label texts, then close it with BeginInvoke, because the timer runs on another thread. OpenForms can change while I enumerate it, so I catch InvalidOperationException and wait for the next tick. On Mono a MsgBox (MessageBoxForm) draws its text itself rather than in labels, so I read the private msgbox_text field by reflection. The read is null-conditional, so ordinary forms without that field still work. The list is shared between the timer and After, so access to it goes under SyncLock. rotulos has to become Friend so the attribute can use it.

Some existing tests build pedidoDelivery and finalizadorasPagamentoPedido without IdEntregador, Balcao or NomeBandeiraCartao. Those gaps probably raise errors that surface as dialogs and would now fail under the watcher, so those tests should set the fields explicitly. A test should pin down two things. A deliberately unanswered MsgBox must end in a failure containing its text after roughly 30 seconds, not a hang. Tests whose dialogs are answered in time must still pass.